The test project has two private-field readers that work differently. The graphics test helper's reader walks up the base classes. The game harness's reader looks only at the object's own type, so it fails on inherited fields. The game tests also build their own FieldInfo lookups by hand for ParticleSystem internals. I want one reader that handles inherited fields, used the same way by the graphics, physics and game tests. That way a test's reach into private state does not depend on which helper it happens to call.

Today Gfx.Field walks from o.GetType() up through BaseType. It asks each level for an instance field with NonPublic and Public binding and throws MissingFieldException once it runs out of types. GameHarness.Field does one GetField on the runtime type and calls GetValue on the result directly. A field declared on a base class makes it fail with a null reference instead of a clear error. That is probably why the game test reaches for typeof(ParticleSystem).GetField itself for "activeParticles" and "currentTime".

The better loop already exists in Gfx, so I move it into GameHarness.Field, along with the "base classes included" doc note, and delete Gfx.Field. Keeping it in Gfx instead would make the game tests depend on the graphics test namespace. GameHarness, in SteelLife.Tests.Game, is the more general home, and its reader is the one with the weaker behaviour. With one copy, a fix can't land in one reader and miss the other. I keep the loop's order, so the most-derived declaration wins when a name is shadowed. I also keep the MissingFieldException for an absent field.

Everything that called Gfx.Field needs a using for SteelLife.Tests.Game and has to switch over. In this physics test that means "displayDbg_" on the engine, and "vbRenderer_" and "vb_" on the Display. Gfx.Param and the Active property on the particle test subclass change too. Active is the case that needs the walk, because "activeParticles" lives on the ParticleSystem base. The hand-made FieldInfo reads in the game test become GameHarness.Field<int> and GameHarness.Field<float> calls. The existing assertions then check that the shared reader still reaches both subclass-owned and base-declared fields. A direct test that a missing name throws MissingFieldException would also be worth adding.